Date columns in the grid cannot be edited with a calendar. When a column's edit type is CalendarCombo or CalendarDropDown, the cell editor falls back to a plain text box, so users have to type dates by hand in whatever format the column uses. That is error-prone and differs from how value-list combos already work in the same grid. The cell editor should show a calendar drop-down for these edit types, follow the column's format string, report the picked date as the cell's value, and match the grid's theming and colour scheme.

Today EditControlHost picks an edit control by the column's edit type. Text goes to the MaskEdit, value-list combos go to the JNSAG list editor, and there are branches for the IntegerUpDown types and a check box. The class summary says outright that dates are edited as text, so CalendarCombo and CalendarDropDown columns end up in the text path. The value getter returns the list editor's NullableValue when the list editor is active, and null when no editor branch matches. The setter sends the value to whichever editor is current. Theming is pushed out to the list editor in the use-themes method.

The fix is to give dates their own editor, built the same way as the list editor. The calendar control (JNSW, in the Calendar sub-namespace) already exists. I'll keep one lazily created instance in a field and create it the first time either calendar edit type is requested. When it is created I hook its Change event to OnEditorChanged and pass it to HookDropDown, so dirty tracking and the drop-down open/close notices reach the grid the same way they do for the list editor. Each time the editor is reused I set DropDownStyle (Combo for CalendarCombo, DropDownList for CalendarDropDown), the column's FormatString, the colour scheme and the themes flag. Those depend on the column, so they can't be set only once. I could build a new control per cell, but that would break the reuse pattern the other editors follow and would re-hook events again and again.

For the value path, the getter returns calendarEditor.SelectedDate when the calendar is the active control. The setter maps DBNull.Value to null before handing the value to the editor's setter, the method named b. I'm not sure what that name means, but it takes the raw value, like the list editor's SetValue. The setter branch checks calendarEditor for null, and the getter compares editControl against the field, so a grid that never edits a date doesn't create the control. The use-themes method also has to pass the flag to the calendar editor when it exists. Otherwise switching themes after the first date edit would leave the calendar out of step.

Edge cases: a null or DBNull cell should open with no date selected, and reading it back should give null, not some default date. A column with a null FormatString should still display sensibly, which I need to check in the calendar control. Switching one host between a combo-style and a drop-down-list-style date column has to reapply the style each time, and it does, because the style is set outside the creation block.

Tests should check that both calendar edit types produce the calendar editor with the right DropDownStyle, that a DBNull value round-trips to null, that picking a date raises the host's change notice, and that a theme toggle reaches an existing calendar editor. The class summary also has to change so it no longer says dates are edited as text.